The dialog that links rooms to a room template no longer builds against the shared code it depends on. Three things changed around it. The user's rights (rooms, surface treatment and equipment) are probably no longer plain numbers. The language lookup is now reached under a different name. The SQL query helper wants its parameter argument passed explicitly. The dialog should compile again and behave exactly as before. The same rights thresholds should decide which options are locked or pre-checked, the captions should stay the same, and the template list should still load.

At construction the view model decides how much the user may do. If `project.User.RoomRights` is above 2, the core values are disabled, and the RDS relation is built unchecked with nothing to create. Otherwise the RDS relation is checked only when `CountRdsToCreate` returns a non-zero count. Finishes follow the same pattern with `RoomSurfaceTreatmentRights`, except that a value of exactly 4 skips them entirely, and the comment notes that `Finishes` then stays null. Each equipment list type is handled the same way with `EquipmentRights`. Captions come from `Language.Language.GetLang` with "LANG_RFP" and "LANG_RST". `LoadRoomTemplates` runs a fixed query for `standard_room` rows with a NULL `template_type`, ordered by `room_func_no`, through `new SQLQuery(project.Connection, query)`.

These comparisons treat the rights as integers. The shared user object now probably exposes them as an enum-like type, so `> 2` and `!= 4` against integer literals stop compiling. The language class is now used as `Language.GetLang`, as the new tender group command does after `using Languages;`, so the doubled `Language.Language` prefix no longer resolves. `SQLQuery` also appears to expect a parameter array even for a query with no placeholders.

For the rights, I cast each one to `int` at the comparison and keep the literals 2 and 4 as they are. I could rewrite the checks against named enum members, but that changes the meaning of "above 2" into a choice of specific members. It would also spread a semantic decision into a change that is only meant to restore the build. The cast keeps the current ordering logic word for word. It is only correct if the enum's underlying values still match the old numbers, and I still need to look at that definition. If anyone renumbered the members, the thresholds would silently shift and the compiler would not notice.

The language change is purely a name change; the keys stay "LANG_RFP" and "LANG_RST". For the query, I pass an empty `Vulcan.__Array()`, because the statement has no placeholders. Building it inline keeps the SQL text and the `Success`/`EOF` loop untouched. Adding a parameterless overload to `SQLQuery` would also work, but that touches shared code that other callers may now depend on.

The edge cases are the boundary values. A rights value of exactly 2 must still take the permissive path, and 3 the locked path. Surface treatment of 4 must still leave `Finishes` null, and `CreateStandardAll` relies on that null check. I also need to check any other place in this view model, or in `CreateStandardAll`, that compares these rights. Those comparisons need the same cast, or the file still will not build. The equipment loop uses `equipmentListType.Name` as its caption, so no language call is involved there.

A test should construct the view model with rights of 2, 3 and 4 for each of the three rights. It should assert `CoreValuesAreEnabled`, whether `RDS` and `Finishes` are checked, and that `Finishes` is null only at surface treatment rights of 4. A second test should confirm that the template query still returns the NULL-`template_type` rows in `room_func_no` order when it is run with an empty parameter array.